Updating a workflow's supported technologies writes and logs through the old database utility update-definition helper. The logged value keeps only the FromInspection flag, so the audit record loses the other technologies. The handler should use the common database update style the other repositories are moving to, and the log should carry the workflow id and the full set of technologies.

Today the handler builds a WorkflowUpdateDefinition that updates wkf.SupportedTechnologies and passes it to _workflowCachedProvider.ExecuteUpdateCommand. It then logs a new WorkflowSupportedTechnologies that copies only FromInspection from the request. Other handlers, such as the scan and remediation updates, are switching to update-by-id with SetPropertyCalls lambdas from Microsoft.EntityFrameworkCore.Query. So I swap the using directive and pass calls => calls.SetProperty(wkf => wkf.WorkflowSupportedTechnologies, request.SupportedTechnologies). The property name differs from the old one, and I still need to confirm it on the entity and confirm that ExecuteUpdateCommand accepts the lambda form.

For logging, LogAction takes a WorkflowTechnologiesLogDto holding WorkflowId and Technologies = request.SupportedTechnologies.ConvertToDto(), so every field is recorded and not only FromInspection. I keep the early return on a failed write, because only stored changes should be logged. The log service overload and the ConvertToDto mapping probably need checking elsewhere. A test should confirm that a failed update logs nothing, and that a successful one logs the workflow id with all technologies.